The parameter and local names in the login bonus item bag methods mislead readers. A list of item-to-count dictionaries is called "ItemName". The pattern selector is "ItemKindMath", the slot counter is "ContentMath", and the day string is "DayMath". None of these say what the value holds, so anyone wiring up the bag animations has to read the loop bodies to see what to pass. I want names and comments that plainly say what each value is: item counts, a kind count, a slot number, a day number. The animations must behave exactly as they do now.

Three methods do nearly the same work: GetAnim, NotGetAnim and Idling2Anim, and ItemBagsilhouette sits alongside them. Each of the first three takes a list of dictionaries mapping an item label to an integer, plus an integer. The integer picks a "PatternN" frame on both LoginNumMC and LoginBagMC. The code then walks every key of every dictionary, sends ItemIconMCn to the item's label and CountMCn to "Num" plus the count, and increments a counter that starts at 1. ItemBagsilhouette takes a bag type and a day string. It picks "Pattern" plus the string's length and sets one CountMC per digit.

The problem is only the names. "ItemName" holds counts keyed by name, not names. "ItemKindMath", "ContentMath" and "DayMath" use "Math" where "count" or "number" is meant, and a reader cannot tell from them that the counter is a 1-based slot index running across all dictionaries. The comments repeat the old names, so they have to change too, or they will point at identifiers that no longer exist.

I will rename ItemName to ItemCounts, ItemKindMath to ItemKindCount, ContentMath to SlotNumber and DayMath to DayNumber. I will apply the same names in all three item methods, so the comment that says NotGetAnim and Idling2Anim use "the same slot numbering as GetAnim" still reads true. I am keeping the method names, including the odd ItemBagsilhouette casing and Idling2Anim. Renaming methods could break callers, and possibly string-based invocation from animation events or SendMessage. That risk isn't worth taking for a readability fix. I am also not pulling the three near-identical loops into a shared helper. That would be the natural cleanup, but it changes structure, and I want this change to be a pure rename that is trivially reviewable.

The names I pick must not claim more than the code guarantees. The comment in GetAnim notes that callers pass the list's Count, which is the number of dictionaries, not the number of keys. So ItemKindCount describes what the parameter selects, a pattern by kind count, without asserting that it equals the slot total. Whether callers pass the right value deserves its own look. This rename changes neither side of it. SlotNumber fits because the value is only ever used as the numeric suffix of ItemIconMC and CountMC. DayNumber fits the comment's example, where "12" yields Pattern2 with Num1 and Num2.

Parameter renames are source-compatible for positional calls. Any caller that uses C# named arguments such as ItemName: or DayMath: would stop compiling, so I still need to search the project for those. Parameter and local names are not serialized by Unity, so scenes and prefabs are unaffected. All the frame-label strings stay exactly as they are: "Pattern", "ItemIconMC", "CountMC", "Num" and "Idling02". So do the Debug.Log calls and the child lookups for "NumMC" and "ItemBagMC".

A test should pin down that behaviour is unchanged. With [{a:2},{b:1,c:3}] and a kind count of 2, both clips should land on "Pattern2". ItemIconMC1..3 should go to a, b, c, and CountMC1..3 to Num2, Num1, Num3. This should hold for GetAnim, NotGetAnim and Idling2Anim alike. ItemBagsilhouette with "12" should choose Pattern2 and set CountMC1 to Num1 and CountMC2 to Num2. A single-digit day should use Pattern1.